The test suites and scene-building docs still use internal planning labels like "Job 18", "Job12_" and "Issue 10's". Those labels mean nothing to someone reading the code or the test runner output. Test names and summaries should say what behaviour they cover, not which job produced them.

Right now DebugWindowTests has a summary that opens with "Job 18," and a fact named Job18_TheDebugWindowEditsCarsPlayerDataAndTheRunningLeg_AndTestsAds. GamePlayTests follows the same pattern, with methods prefixed Job12_ through Job15_ and Job08_ and a summary that lists job numbers. The doc for the debug window builder also mentions "Issue 10" and "job 18". The prefixes carry no meaning in the code itself, and they make the behaviour names harder to read. They will also go stale as the tracking scheme changes.

I'm removing the prefixes and keeping the rest of each descriptive name unchanged. Where a summary only listed job numbers, I'm replacing them with words that describe the areas: tutorial, round, pause, result, achievements. Because these are xUnit facts, renaming them only changes what shows up in test output. Nothing references the methods by name except probably filters in CI scripts, and those still need a look. I should also search the rest of the project for any other "Job" or "Issue" labels so the cleanup is consistent. No behaviour changes, so the existing tests should pass exactly as before.